Some tests in the suite leave behind process-wide state: a logged-in user's singleton data, the BLE database and log singletons, and a pending quit message on Mono. The tests that run after them then pass or fail depending on the order they run in. Each test should start from a clean state, as a fresh process would, so that results do not depend on run order.

The cleanup in this test class already restores the store registry value, logs the user off and nulls LoggedUser's private static "instance" through reflection. It leaves BLEDatabase's static "ble" cached, so a later test gets a database tied to the earlier setup. I will clear that field the same way. The log-opening test builds up state in BLELog, and the log-views test expects each source to read its file once, as in a new process. So the log-opening test should call BLELog.DeleteInstance() when it finishes, and the log-views test should also call it before it starts. Doing both protects against whatever other tests leave behind.

In the action-window test, an Application.Exit left over from an earlier test can end the message loop early on Mono. ShellTests.Forms already runs a short drain loop for this. I will move that loop into a static Drain method, make Forms internal, and call it before the timer starts. The licence test's MessageBoxes timer needs a Stop that is called in finally, so it does not keep firing into later tests. A reasonable check is to run these tests in different orders and get the same results.